In the routine that draws the machining-group table, the loop variable that holds the current MachiningGroup is called `dq`. The name says nothing about what the variable holds, and it appears in nearly every one of the twelve column cases. That makes the table-drawing code harder to read and review than it should be. The variable should get a name that says it is the current machining group. Nothing else should change: every column's text, alignment and blank-cell behaviour must stay exactly as it is now.

The loop walks an enumerator over machining groups. For each one it builds a row starting at `starpoi[0]` and `num5`, then steps through twelve columns with `k` from 0 to 11. Each case reads fields from the current item, `dq`: `group.Name`, `tool`, `toolnumber`, `methodname`, `ps`, `fs`, `speed`, `feed`, `minz`, `time`, `feanum` and `cutcom`. After each cell it moves the X position forward by `array2[k] * num`. The name `dq` gives no hint that it is a MachiningGroup. A reader has to go back to the declaration to understand any single case, and that is the whole problem. The behaviour is fine. The naming is not.

The name I want is `group`, because that is what the object is. I considered longer names such as `machiningGroup`, which would avoid one awkward result: the MachiningGroup type has its own field called `group` that carries the `Name`. With my choice, the first column reads `group.group.Name`. That is a little redundant, but it is still clearer than `dq.group.Name`. The short name also keeps the many `group.tool == null` checks compact. Renaming the inner field instead would reach into the MachiningGroup type and probably other files, which is more than I want to take on here. I am leaving the other opaque locals (`num`, `num2`, `text4` and so on) alone for now, so the change stays a single, easy-to-review rename.

I need to be sure the new name does not collide with anything in scope. Inside the `while` body, no other local or parameter named `group` appears in the lines I am touching. I still need to check the enclosing method for one, and check whether a field or property named `group` exists on the containing class. A local would hide that member, and any unqualified use of it inside the loop would quietly change meaning. If such a member turns up, I will pick another name.

Every use has to move over together: the declaration, the tool-null checks in cases 1, 2, 4, 5, 6, 8 and 9, the method name in case 3, `ps`/`fs`, `speed`, `feed`, `minz` in cases 7 and 8, `time`, `feanum`, and `cutcom`. If one `dq` is missed, the build fails, so the compiler acts as the check that the rename is complete. None of the comments mention `dq`, so they stay as they are. That includes the notes about X advancing even for empty cells, the F2 ps/fs format, the F1 `minz` format and the blank cell for a zero feature count.

The edge cases I care about are the ones the comments describe, and all of them should come through unchanged. A group with a null tool still gets null text in its tool-dependent cells while X still advances. A null `minz` still leaves column 7 blank, and in column 8 it still flows into the `zmax` arithmetic as a nullable. A `feanum` of zero still leaves the cell blank. `cutcom` still controls whether the fixed marker is drawn. The Resources2 string lookup keeps the same argument, and I am not interpreting it.

A test should confirm that the drawn table is identical before and after the rename. It should cover a group with a tool and `minz` set, a group with no tool, a group with null `minz`, a group with `feanum` of zero, and a group with `cutcom` both true and false. For each, the check is that the text and X positions passed to AddNote match in all twelve columns. If it is practical to capture the AddNote calls, comparing those call lists is the most direct way to show that only the name changed.